Every time the tool picker opens for a simulator host and program, it has to read the tool list from the simulator again. That is slow, and the picker cannot work while the simulator is unavailable. The tools found should be kept with the program's journal, so the picker can reopen from that stored inventory without another read.

Today the test reads the tool inventory from the simulator and checks it: there are several tools, each with its package, number, type and name, and lists of scores, verdicts and other fields. Only answer index 0 appears in the fourth tool's fields. Nothing keeps that list, so any later visit to the picker means reading it from the device again. The journal already stores per-program data, such as references keyed by a program name like "1 · P". It is the natural home for the inventory too. Keyed by host address and program, the stored inventory cannot leak between devices or programs.

The test should write the tools it just read into a throwaway DiagFolder journal under "127.0.0.1" and "0 · Demo", then read them back. It should check that the order and the identity tuple of package, number, type and name survive the round trip. It should also check one tool's verdict list, the level tool at index 1, against the level's verdicts, so that per-tool field lists are kept as well as headers.